The operation service partials in the IxteMex.Api.V10Preview2 namespace no longer compile once the project references the V10 API assembly and the V10Preview2 API assembly side by side. Both assemblies contribute types under the IxteMex.Api namespace tree, so names such as Api.Data.Brd.Ride, RoutePointVisitInfo, ExternalDataItem and the exceptions namespace become ambiguous or fail to resolve. The delivery-related part of OperationServiceInternal should say exactly which assembly each API type comes from and build cleanly, with no change to runtime behaviour, so the two API versions can coexist in one build.

Right now this partial of OperationServiceInternal relies on plain namespace resolution. It imports IxteMex.Api.Exceptions with an ordinary using. Inside namespace IxteMex.Api.V10Preview2 it writes partly qualified names like Api.Data.Brd.RoutePointVisitInfo, Api.Data.Brd.Ride and Api.Data.Common.ExternalDataItem. Those resolve only because the enclosing IxteMex namespace makes "Api" reachable, and only while every assembly with IxteMex.Api types sits in the global alias. ChangeRideRoutePointVisitInfo, TryGetRideByDeliveryOrderId, both AddOrUpdateKitchevaldeNexternalData overloads and AddOrUpdateKitchenOrderItemExternalData all depend on that.

The need comes from referencing both the V10 and the V10Preview2 API assemblies. Once they carry extern aliases, their types leave the global namespace. A relative name like Api.Data.Brd.Ride then either does not resolve or resolves to the wrong place, and IxteMex.Api.Exceptions is no longer found through a global using. The other partials of the same class face the same problem: the diagnostics partial, the kitchen external-data partial and the large main one. I need to make the same move in each so the partial class compiles as a whole. This file is one of several.

I declare extern alias IxteMexApiV10 and IxteMexApiV10Preview2 at the top of the file. I switch the exceptions import to IxteMexApiV10::IxteMex.Api.Exceptions, and I fully qualify every Api.Data reference with IxteMexApiV10::. Inside the namespace block I add using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. Names that stay unqualified, like IOperationServiceInternal, still find their types, and the layout matches the sibling partials. One alternative is to keep the short Api.Data.* spellings and lean on the namespace-scoped using. I prefer the explicit alias on every member signature and on typeof. It makes the origin of each contract type obvious, and it cannot silently bind to a same-named type from the other assembly if V10Preview2 later adds one. The other alternative, type-level using aliases for each type, would scatter more declarations across the partials than the alias prefix does.

Some imports stay unaliased on purpose: IxteMex.Api.Extensions, IxteMex.Api.V10Preview2.Editors and IxteMex.Api.V10Preview2.Extensions. The base type DisconnectableMarshalByRefObject comes from there, so those namespaces probably still live in assemblies that keep the global alias. That needs a check against the project's reference settings, because a wrong guess there only shows up as a build error. The project file has to assign the two aliases to the right references. That is outside this file, but it is required for any of it to compile.

Behaviour must not move. Same checks, same order: null argument checks first, then the TryGetDeliveryByRideId lookup that throws EntityNotFoundException. The exception still receives the V10 Ride type, now named explicitly. TryGetRideByDeliveryOrderId still builds the V10 Ride with EcsId and DeliveryOfferId taken from the current ride, and still returns null when the order or the ride is missing. The external-data helpers keep their argument validation untouched. The one subtle edge is that the typeof in EntityNotFoundException must still name the same runtime type it did before, or callers matching on the reported entity type would see a difference.

The primary test is that the solution builds with both aliased references. Beyond that, existing delivery and kitchen external-data tests should pass unchanged. It is worth one check that EntityNotFoundException for an unknown rideId reports the V10 Ride type. Another should confirm that TryGetRideByDeliveryOrderId returns null for a missing order and for an order without a current ride.